The native HE import aborts when two importers write into the same element type, and probably also when an importer has no target element type, because recording modified elements fails on the duplicate or missing key. The import should finish, and the result should list all modified IDs for each element type.

After each importer runs, the loop records its modified IDs by adding a new key/value pair for importer.ElementToImportInto to result.ModifiedElements. Since the code also supports TryGetValue and indexer assignment, ModifiedElements is a dictionary, so a second importer targeting the same element type makes Add throw on the duplicate key. That takes down the whole import and discards the first importer's IDs. A null ElementToImportInto probably fails the same way, since dictionaries reject null keys.

I skip recording when the element type is null. Otherwise I look up any existing IDs and store their concatenation with modifiedElementsIds, or a fresh array when the key is new. I keep the ToArray snapshot because modifiedElementsIds may be reused and changed later, which would alter what is stored. Concat keeps duplicate IDs; I accept that for now, but consumers may need checking. A test should import two importers into the same type and assert that no exception is thrown and both ID sets are present, and that a null target is skipped.